The helper in Commands that builds synthetic pointer events fills in far more than the commands need. It pre-sets press targets, press raycast and position, a click count, click eligibility, raycast screen positions and a drag delta. Handlers therefore see a pointer that looks already pressed and eligible for a click on every command that uses it. The event data should carry only the button, the enter target, the current raycast target and the position, so that what handlers see depends only on what each command actually does.

Right now `Pointer` builds one RaycastResult with the target and `Input.mousePosition`. It uses it for both `pointerCurrentRaycast` and `pointerPressRaycast`, and it also sets `pointerPress`, `rawPointerPress`, `pressPosition`, `clickCount = 1` and `eligibleForClick = true`. The drag command then writes `data.delta` and rebuilds the drop raycast with a `screenPosition`. The trouble is that all of this press and click state exists before any handler runs. Components that branch on `pointerPress`, `eligibleForClick` or `clickCount` can act as if a full press or click has happened, even for commands that only hover or drag. I'd rather strip the data down to button, `pointerEnter`, a `pointerCurrentRaycast` that holds just the game object, and `position`. I'd leave each command to drive its own handlers, rather than trying to mimic the event system's bookkeeping field by field.

In the drag path, dropping `delta` means drag handlers that read it will see zero. I still need to check whether any handler the commands drive depends on it. The same goes for raycast `screenPosition`. A test should pin down that a fresh pointer has no press target, `clickCount` of 0 and is not eligible for click. It should also check that a drag still delivers the drop to the target, with `pointerCurrentRaycast.gameObject` set to that target and `position` at the end point.